The nag dialog identifies the product to its two key checkers as "ZENBERA-FormMaker", while the rest of the application uses "DA-FormMaker". It also no longer builds against the renamed platform values in CalroTro.GarraRia. The dialog should use the product's real name and compile again.

The constructor creates _keyLogicPers and _keyLogicComm with the product name "ZENBERA-FormMaker". The main window sets CalroTro.RecentlyUsedFiles.AppName to "DA-FormMaker", and the new About dialog builds its key checkers with "DA-FormMaker" and the same two numbers, 14568 and 96777. So the nag dialog is the only place that uses the other name, and it could report a different edition than the About box. I only change the name string. The numbers and the order stay the same, so the first checker is still Standard and the second Professional.

The platform enum in CalroTro.GarraRia has also been renamed. MainForm now compares against Platform.Windows instead of WIN. This dialog still tests Platform.OSX, which becomes Platform.Mac. The Mac shortcut branch itself does not change. A test should open the dialog under Mono and check that it loads. It would be good if the test also checked that its edition agrees with the About dialog's.